The OBJ export command in the ViewExport add-in has drifted from the shared libraries its sibling add-in builds against. It still looks up its messages and view name through the older string lookup and writes through the older exporter, which reads materials by a method call. It tags the output as the NORTADEX product instead of the OBJ converter, and its licence check is not told which application and product it belongs to. The command should build against the same shared pieces as the other add-in and label its output as the OBJ converter. Its dialogs, unit handling and view choice should behave as they do now.

Today the command runs its licence check, then takes the active document and fails with string 154 if there is none. Every user-facing string except the licence message goes through ResourceStrings.GetString with a numeric index. The unit test compares the setting against 310 and 338. The preferred 3D view is found by the name at 2714, and a catch turns a failed First into null so the active view is tried next. The export itself builds a RevTree, hands it to an ObjExporter with exportContext.Materials() and a CommonOBJWriterFactory whose OutputType is ProductName.NORTADEX, and then shows messages 636 and 592.

The need comes from the shared code moving on. The string table is now reached through ResourceManager.StringResources, whose accessor has the unclear name sLeW63PtFK. The export entry point is ModelExport.ModelFileExporter.WriteModel, and it takes the context's Materials as a property rather than a method. The tests in the other files already call exactly that: new ModelFileExporter().WriteModel(tree, materials, writer, null, writer.FilePath, document.PathName), with OutputType set to OBJ_Converter. If this command stays on the old names it either stops compiling or exports differently from what the tests check.

I want to keep the argument order and every numeric index exactly as they are, and only change the lookup and the export call. There are other options. I could wrap the new lookup behind a local helper still called GetString, or keep an adapter named ObjExporter. That would hide the move, though, and the other add-in and the tests name the new types directly, so I would rather match them. The OBJ path still comes from the save dialog, and the project path is still passed alongside it. The writer factory's progress and save messages keep indices 470, 518 and 592.

For the licence, the first call now passes ProductInfocs.AppliactionName.Revit and ProductInfocs.ProductName.OBJ_Converter as strings. The 2018 test setup calls License with those same two names. I am not touching the failure branch beyond its caption lookup: it still shows ProductName.NORTADEX_11001b_CMD_OBJ_LICENSE_INFO and returns Result.Failed.

One edge case needs care. The new string table is assumed to keep the same indices, so 310 and 338 must still name the two units that leave the factor at 1, and 2714 must still be the view name. I still need to check that against the resource project. The Materials property also has to return the list type WriteModel expects. The test assigns exportContext.Materials to a List<VMMaterial>, which suggests it does. The namespaces at the top of the file probably need ModelExport or full qualification. I qualify ModelFileExporter in place so that nothing else has to change.

On tests, the model text and setup now live in a shared RevitModelTests base, and each add-in overrides Export. The 2016 tests should pin down several things. The OBJ written through WriteModel with OutputType OBJ_Converter should match the expected lines for the sample model. Parameters should be read for each storage type. An unknown unit such as "Furlongs" should leave lengths unscaled, which matches the condition here that only units other than the two matched ones take the converter's factor.